On the mobile record form, a date field offers only its date and time pickers. Users cannot set the field to repeat, although the desktop app lets them choose how often a date recurs, at what interval and for how many occurrences, and shows a summary of the resulting rule. Mobile users therefore cannot create or change repeating dates and must switch to the desktop to do it. The mobile form should offer the same repeat choices: frequency, interval and number of occurrences. It should also show the summary text, and these choices should be saved with the record.

Today the date field's template builds a container holding a row of pickers, ending with the time picker, and sets that container as the input control of a TraitDataInputContentControl. Nothing in it touches recurrence. The editor behind it already exposes a RecurranceViewModel and a RecurrenceText, and the desktop drives its repeat controls from these. So the repeat logic exists, and the mobile form simply never binds to it.

I'll add the repeat controls to the same container, below the picker row, and bind them to the existing view model instead of computing anything in the view. A Picker bound to FrequencyOptions and SelectedFrequency, with DisplayText as the item label, handles frequency. Intervals become a horizontal BindableLayout over IntervalOptions, with each item an IconButton whose SelectCommand and IsSelected come from the option. That matches how selectable buttons already behave elsewhere, so I don't need another picker. The occurrence count sits in a row with minus and plus IconButtons wired to DecrementOccurranceCommand and IncrementOccurranceCommand, around a label showing OccurrenceCount. The label needs a "{0}" string format because the count is a number. The row is visible only when HasIntervalOptions is true. A HelpTextLabel-styled label bound to RecurrenceText shows the summary. The AppIcon values probably need the Galsanex.Model namespace imported.

Edge cases: with no frequency selected, IntervalOptions is probably null, so the interval row should come out empty and the count row hidden. The bigger catch is staleness. SelectedFrequency's setter raises SelectedInterval, EndDate and the summary, but not OccurrenceCount. The interval options raise the parent's SelectedInterval and RecurranceSummaryText, but not the count either. A bound count label would go stale, so both places have to raise OccurrenceCount too. The desktop probably never displayed it this way, which is why nothing needed it before.

A hosted test should open a record with a date field and pick a frequency through the picker. It should then tap an interval and press plus or minus, and check that the count label and the summary follow each step. It should also save the record and confirm that the stored rule carries that frequency, interval and count.